The end-info page tests for delivery, self-pickup and sending are too loose. For a self-pickup bill, the test only checks that the bill of lading number starts with "TH". The expected number is a fixed value: "ZT" followed by the consignment number. The test should say so, so that a wrong prefix or a missing consignment number fails it. The "refused" cases also use bare Sendgoods and Delivery records. A refusal could then come from missing data rather than from the existing-record rule they mean to cover. Those cases should prove that a complete, valid record is still refused.

In the self-pickup case, the test saves through wdBackgroundWorker4 and reads the delivery back with GetDeliveryByID2 for LC20240004. It checks the deliveryman, then only asserts that BillofLading starts with "TH". The number should be deterministic: "ZT" joined to the consignment number. So I want an exact match against "ZTLC20240004". The prefix check would accept any "TH" number, even one unrelated to the bill. I still need to confirm that the saving code builds the number this way. If it doesn't, this assertion will show it.

The two refusal cases worry me more. The sending case sets a second Sendgoods for LC20240007 and expects return2 to equal (int)ConsignmentBillStowageds.送货. The self-pickup case sets a Delivery for LC20240001 and expects -5. The Sendgoods record carries only EnterpriseID, the consignment number and the deletion flag, and the Delivery adds only the deliveryman. If the worker checks required fields before it looks for an existing record, these records might be rejected, or might fail in some other way, for the wrong reason. The test could still pass if that path happens to give the same code, or it could break the day validation changes.

I'll fill the records the way the happy-path cases do. For Sendgoods that means pilot, signer, date, creation time, founder, ParentID set to Headquarters, and status 入库. For Delivery it means empty phone, ID number, remarks and mobile, plus date, creation time, founder, ParentID and status 入库. Then the only thing wrong with each record is that one already exists. I prefer this to switching the assertions to a generic failure check, because the specific codes are the behaviour worth pinning. I'm keeping the fixture values (陈二, 钱五, 吴十) consistent with the other cases in the class.

The assertions after each refusal stay as they are: return2 is checked, then Complete runs on the worker. The tests should pin two things. The self-pickup bill of lading is exactly "ZT" plus the consignment number. A complete second record gets the existing type's code, 送货 for sending and -5 for the self-pickup case, rather than any validation failure.